Every time a member cookie signature is computed, the site key is read from App_Data/member.key again. Creating the key file and reading it happen in two separate places. The key should be created when missing, loaded once, and reused, so that signing does no repeated disk reads.

Right now Application_Start builds the App_Data/member.key path and writes 32 random bytes there if the file does not exist. MemberSign separately rebuilds the same path and calls File.ReadAllBytes on every request that signs or checks a cookie. This means the path is duplicated. It also means a file read sits on a hot path for a value that never changes while the app is running. I want one accessor on the shared helper that creates the file when it is missing, reads it once into a static byte array, and returns the cached bytes. Application_Start then calls NtPublic.MemberKey() so the file still gets created at startup, and MemberSign feeds the result to HMACSHA256.

Caching has a side effect: if someone replaces the key file, the new key only takes effect after an app restart. The static field has no lock. Two early concurrent calls could both read the file, which is harmless. If the file is missing, though, both could try to create it, so whether that path needs a lock still needs a look. Global no longer needs System.IO or System.Security.Cryptography. A test should pin down three things: a missing file gets created with 32 bytes, an existing file is never overwritten, and MemberSign gives the same output for the same name and id across calls.